Two window tests each spell out by hand how to bring another player into the role's scene. They build the enter-scene message, copy in the current scene and space ids, place the player a fixed horizontal offset from the role and 100 pixels above, and push it on message 80400102. Only the horizontal offset differs between them. This duplication makes new multi-player tests tedious to write and easy to get subtly wrong. I want one shared way to have a player enter beside the role, with the side and distance chosen per test, and no change to how either existing test behaves.

Right now the fight test that spawns "Ann" and the performance-setting test that spawns "Bob" each create a Proto80400102 and fill the same four fields themselves. scene_id and space_id come from PlayerData.getInstance().data. pixel_x is taken from RolePlayer's currentPoint.x plus an offset, and pixel_y from currentPoint.y plus 100. Then each writes the message to push.link with code 80400102 and sequence 0. The only thing that varies is the x offset: -200 for Ann and +200 for Bob. The identity fields also differ (role_id, name, and fight_state, which only Ann sets), but those are specific to each test.

My plan is a small static helper in the partial WindowTests class. It takes the Push, a Proto80400102 already carrying the identity fields, and the horizontal offset. It fills in the scene, space and position, then writes the message. Callers still build the message themselves because the identity fields differ, and fight_state in particular is set for one player and not the other. That makes passing the prebuilt object more flexible than a long parameter list or a fixed set of defaults. I keep the vertical offset of 100 inside the helper because both callers use it. If a future test needs a different height, a parameter can be added then.

The helper reads RolePlayer.getInstance() on its own, so Bob's test no longer needs its local `me`. I should check that nothing later in that test uses `me` before I remove it. Ann's test still uses `me` afterwards for the bite message (me.data.roleId), so that local stays. Casting with (int) on currentPoint plus the offset gives the same result as before. The helper casts first and then adds dx, which is what the old code did.

This is a pure refactor of test code, so no new test is needed. Both tests should still pass unchanged, and they are the real check. Ann's test waits for 800001 to finish initializing and Bob's test waits for 800002. Both need to keep doing so, which shows the player still arrives.